The title screen's dark fade overlay flickers or jumps instead of fading smoothly. When the fade value drifts a little outside the 0 to 1 range, the overlay's alpha wraps around, so the screen briefly flashes fully dark or fully clear. The fade should stay smooth and stay within range.

The splash draw code puts `game.dark` over the whole screen. Its alpha is `(byte)(splashFade * 255)`. If `splashFade` is a little above 1 or a little below 0, for example because the fade update steps past its target by one frame's increment, the float-to-byte cast does not saturate. The alpha can wrap to a very different value or come out undefined, and that shows up as a one-frame flash. I'm not certain where `splashFade` is updated, so the cause may be overshoot there, but the draw should be robust either way.

I'll clamp `splashFade` to the range 0 to 1 with `System.Math.Max` and `System.Math.Min`, right where the alpha is built, before the multiply and cast. Fixing only the updater could still leave other paths that write an out-of-range value. Clamping here covers every path. Inside the range, behaviour stays exactly as it is. A test should check that values slightly above 1 give alpha 255, and values below 0 give alpha 0.